Creating an API credential fails with an unhandled error rather than a clear result when the new credential's request names no scopes, or when the authenticating credential has none. A request with no scopes should be treated like an empty scope list, meaning an unrestricted credential. The usual permission check should then apply.

Right now the credential-creation path reads newCredential.GetScopes() and checks its Count directly. It does the same with authenticatingCredential.GetScopes() when deciding whether an unrestricted credential may be created. If the incoming request leaves out scopes entirely, GetScopes() probably returns null rather than an empty list, and the Count access throws. That turns an ordinary request into a server error instead of either a created credential or the intended ForbiddenException. An unrestricted caller should be allowed, and a scoped caller should be refused.

My fix is to coalesce both results to an empty List<String> where they're read. "No list" then means exactly what "empty list" already means here, which is unrestricted. I keep the existing rule and message unchanged. I'm handling it at the point of use rather than changing GetScopes() itself, because other callers may rely on the null. That still needs a look.

Tests should pin down four cases:
- An unrestricted caller creating a credential with omitted scopes succeeds.
- A scoped caller doing the same gets the forbidden error.
- An authenticating credential whose scopes are null behaves as unrestricted.
- Later code that uses newScopes handles the empty list correctly.